Movements are classed as task records whenever their work code is non-empty. Some terminals send a plain work code such as '0' on ordinary clock-ins, so these real entries and exits are dropped from attendance checks and from absence-with-movement alerts. Whether a movement is a task should be recorded explicitly on the movement, not guessed from the work code. Then ordinary clockings with any work code still count, and genuine task movements stay excluded.

The movement queries, the interval one and the multi-employee one, exclude task records with `workCode IS NULL OR workCode = ''` unless `@withWorkCode` is 1. That mixes two meanings. A clocking that carries a default code like '0' looks like a task and is ignored. Comparing against '0' too would only cover one terminal's habit, so I am switching both queries to an explicit `isTask = 0` test. That means Moviments probably needs an `isTask` column with a default of 0, so inserts that leave it out still count as attendance. I still need to check the schema and whatever writes movements so the flag gets set on tasks. While touching the logic, I am also bracketing `Statistics` in `saveStatistics`, because the bare name can clash with a reserved word.

The fixture in this test has to exercise the new rule, so I am seeding `isTask` directly. emp3 keeps an empty code from yesterday with `isTask` 0. emp1 now clocks in today with workCode '0' and `isTask` 0, and should still count as a movement during its absence. emp2's 'T1' movement gets `isTask` 1 and should be ignored. The test should pin that emp1 is treated as having moved, probably raising the absence alert, while emp2 is not. That proves a non-empty code alone no longer hides a movement.